Interface lookups and registrations on the logic trunks build their string keys by calling ToString() on enum values at runtime. The keys should be fixed at compile time, so they cost nothing at runtime, follow renames, and are consistent across the codebase.

In this class, AddInterfaceX compares the incoming interfaceX string against DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString(). The privilege check fetches IApplicationInfo from _mainTrunk using APPLICATION_INFO.ToString(). Each call formats an enum at runtime just to get a name that is already known when the code compiles. nameof gives that same identifier as a compile-time constant, so I'm switching both sites to nameof. Callers elsewhere are being switched the same way, so keys on both sides of the trunk stay in step.

Two edge cases need a look. First, nameof always returns the written member name. Enum.ToString() can return a different name if an alias shares that member's value. Second, if APPLICATION_INFO were a string constant rather than an enum member, ToString() would return its value, not its identifier, and the key would change. I'll confirm both resolve to plain enum members. A test should pin down that the DATA_SOURCE_TRUNK key still assigns _dsTrunk and that the IApplicationInfo lookup still resolves.